This is a small readability cleanup in the highlight overlay code, and it should not change any behavior. The file imports an `Object` alias at the top that nothing appears to use. The screen-position variable in the point loop is declared with `var` while the surrounding code spells out types. The distance label rectangle is named just `r`. The goal is to make this code easier to read before further work on it.

The file aliases `Object` to `UnityEngine.Object` at the top. That alias would settle a conflict with `System.Object`, but this file does not import `System`, and the code that uses it probably no longer does. I still need to search the whole file for bare `Object` references before dropping the alias. If any remain, removing it would still leave them resolving to `UnityEngine.Object` through the `UnityEngine` import. In the loop that projects points to the screen, `screen` is declared with `var` even though its neighbours, `distance` and `inFront`, have explicit types. I'll write it as `Vector2` so the flip from bottom-left to top-left origin reads clearly next to `screen3`.

In the method that draws the distance text, the rectangle is called `r`. I'm renaming it to `label`. That name says what the rectangle frames, and the shadow copy offset by one pixel and the colored draw both obviously refer to it. I'm keeping the rectangle as a local rather than building it inline twice. The shadow needs the same x, y, width and height plus its offset, so one named value keeps the two draws aligned. The restore of `GUI.color` stays as it is. Nothing changes at runtime, so there's no new test to write. The check is that the project still compiles, and that distance labels and their shadows draw in the same place and color as before.